LobbyModals no longer compiles cleanly: references to Stage and Purchase are probably ambiguous now that more than one imported namespace seems to offer those names. It also carries unneeded imports. Callers should be able to show the processing modal without choosing an emotion each time.

LobbyModals imports both Model and View. Stage and Purchase are probably now also reachable through another imported namespace, so bare uses of them no longer resolve to Model. The AudioUI and View.Extensions imports look unneeded here, but that still needs a look. I would rather pin Stage and Purchase to Model with using aliases than fully qualify every use or drop a whole namespace import, since the class needs other types from both. The other controllers that take Stage aliases to Model in the same way make me expect this is the shared fix.

ShowProcessingModal forces every caller to pass a ValrovanEmotion. I am giving it a default of Accuse, so existing callers that pass an emotion behave exactly as before. A compile check is the main test. Beyond that, a call without the argument should initialize processingModal with Accuse and open wrappedProcessingModal.